RequestRAMLongWordTM cannot read 32-bit RAM values. It sends the ordinary RAM word request and accepts only a 7-byte reply, but a long-word reply is 9 bytes long. The function should send the long-word request and validate the 9-byte reply, so callers get the full 32-bit value back.

At present RequestRAMLongWordTM sets txmsgtype to Request_RAM_Word, the same opcode as RequestRAMWordTM. It then validates the reply exactly as the word version does: it requires rxmsg.Length = 7 and rxmsg(1) = 7. Yet the doc comment says the value is read from bytes 3 to 6, least significant byte first. A 7-byte reply can carry those four value bytes and its header, but no trailer. So the function asks the device for the wrong thing and checks the wrong size, which is probably a copy-paste from the word version.

I'll switch the opcode to Protocol_X13.t_commands.Request_RAM_LongWord. The total-length check and the length byte in rxmsg(1) both become 9. The opcode and id comparisons stay as they are, and I'll update the summary to mention the 9-byte reply. I should confirm that Request_RAM_LongWord exists and that its expected response length in the protocol table is 9. A test should feed a 9-byte reply and check the little-endian assembly of bytes 3–6 into outValue. It should also check that a 7-byte reply is now rejected.